The Look screen dump lists the panels, labels and sprites on screen, then targets in view and the state. It never says which of those widgets can actually be tapped, or where. Since buttons are now pressed with real taps instead of sent messages, the dump should list every tappable button in view with its tap coordinates.

Look finds "UI Root (2D)" and, for each panel, prints the widgets whose root-local position passes InView, meaning within 400 by 240 of the centre. Labels show their text and other widgets their width, so a button looks just like any other sprite. Now that buttons carry a BoxCollider with a UIButtonMessage, and tests tap them through Host.Tap and check the hit through UICamera, a reader of the dump needs to know which widgets take a tap and at what screen point. I will add a pass after the panels that walks every BoxCollider. It keeps the ones that are enabled, sit on a UIWidget and fall in view, and prints each name with the collider centre converted into root space. That point is offset by 400 and 240 and rounded, so it matches the coordinates Host.Tap takes.

Using the collider centre rather than the widget pivot matters because the collider is what a tap hits. A disabled collider or a collider on a non-widget would be misleading, so those are skipped. The pass also needs root to be non-null. A test could check that the reload button's printed point agrees with the point a tap uses to hit "ButtonReload".